The worksheet-saving code no longer builds. It refers to the formula writer type and the invariant culture member of InvariantFormats by names that no longer match their current definitions. It should compile again against the current names, with saving behaving exactly as before.

The save path builds a writer from worksheet.CalculationOptions through FormulaCellWriter after it rebuilds the cells and resets formulas. Later, for a cell that is not a formula, it parses the text with ValueConverter.ToNullableDouble using InvariantFormats.Culture. If the parse gives a number, it writes that number back with CultureInfo.InvariantCulture. Both references probably fail because the type and member they point to now go by other names: the writer class is CellWriter, and the invariant culture member is InvariantFormats.e, a name whose meaning is unclear.

I only point the two references at the current names and keep the same arguments. I don't add an alias or a wrapper type, because that would keep two names for one thing. I still need to check that CellWriter takes the same constructor argument and that InvariantFormats.e is the same invariant culture. Otherwise numbers such as "1.5" could parse differently. A test should save a sheet with a numeric text cell and check that the number is written in the invariant form.